The Marcumar plan editor in the medication taking-plan module no longer compiles against the current taking-plan contract and common services. Parsing of the quick, INR and weekday dose cells relies on calling the amount parser as an extension on the cell text, which the contract apparently no longer offers that way. The name ServiceManager is also ambiguous in this file. The editor should build again and behave exactly as before: same validation limits, same parsed amounts, and the same handling of empty or invalid cells. The taking-plan module cannot ship until it builds.

The Marcumar plan editor reads each grid row into a plan. It takes the text of the Quick and INR cells and of the seven weekday cells, checks it with IsValidTakingAdvice, and turns it into a number by calling temp.ParseTakingAdviceAmount() as an extension on the string. IsValidTakingAdvice does the same thing internally. It tests the text against _DailyAdviceRegex and then requires the parsed amount to be no more than maxValue, which is 8 by default according to its comment. The daily total loop later in the file also adds up parsed amounts through the extension call. These call sites are the only reason the file depends on the extension form.

The contract has been reshaped. The other files in this module are being moved to new enum member names, such as Unit.ST, Source.ContinuousMedication, RepetitionAdvice.Empty and the AdministrativeSex values. This suggests the parser is now probably reachable only as a static helper, TakingAdvice.ParseTakingAdviceAmount(string), and not as an extension on string. That needs confirming against the contract. Separately, ServiceManager has become ambiguous. My guess is that a second type of that name is now visible through one of the imported namespaces. Sibling files in the module are getting the same fix for it.

For the parser, I will call the static helper directly at every site. I could instead write a small local extension that wraps the helper, which would keep the call sites untouched. But that adds a shim that hides where the logic lives, and it could clash if the contract ever adds the extension back. For ServiceManager, I will add a using alias that points at Dorrezo.Common.Services.ServiceManager rather than fully qualifying every use. The alias is one line, it matches what the other files in the module do, and the code that uses the manager stays readable.

The behaviour has to stay the same, so the branches around the calls keep their current shape. Quick and INR are checked against 99999. An empty Quick or INR cell resets the value to 0, as the comment says. Any other invalid text in those cells takes whatever path the existing else branches define. A weekday cell that is empty or invalid always becomes null, and is checked against _MaxValue. IsValidTakingAdvice keeps its <= comparison, so an amount equal to the limit is still accepted. The daily total only adds cells that pass IsValidTakingAdvice with the default limit. The risk I want to rule out is that the static helper parses differently from the old extension, for example in how it treats fractional or decimal notation. I need to check that it is the same routine and not a new one.

Beyond this file, any other place in the module that still uses the extension form needs the same change. Every file that trips over the ServiceManager ambiguity needs the alias, and several siblings are already getting it. The enum renames in the other files belong to the same contract move, and the module will not build until they are all done.

A test should pin down the parsing round trip. A weekday value exactly at _MaxValue must be accepted and stored. A value above it must become null. An empty Quick cell must give 0, while a Quick value just under 99999 must parse. IsValidTakingAdvice must reject text that fails the regex, and must accept regex-valid text whose amount equals maxValue. The daily total should add up only the valid cells.